A successful parachute landing can currently score fewer than zero points. If the player lands inside the accepted zone but more than 130 pixels from the centre at 400, the landing bonus goes negative. The lowest score for a successful landing should be 0. Cover this with a test that really lands near the edge of the zone, not just at the far left and far right.

When the drop ends, the stage computes `m = 1 - |400 - mPosition.X| / 130`, or 0 when `mFail` is set. It then stores `Math.Round(5000 * m)` in `Config.mLanding`. The success zone is wider than 130 pixels from 400. The test's `Bonus` helper treats anything from 250 to 536 as scoring, so `m` goes below zero for successes in that outer band. The comment there even admits the result goes slightly negative. I could shrink the success zone or change the divisor, but both would change how the landing feels and how points fall off. Clamping `m` with `Math.Max(0, …)` keeps the linear curve and only removes the negative tail. The comment needs to say that such landings now score 0.

In the test, `Bonus` mirrors the stage's formula, so it needs the same clamp. The current `Land` holds a single key for the whole drop, so it can only reach the extremes. I'll make it steer toward a target x each frame by comparing the private `mPosition` with the target. The existing left and right checks become targets of 0 and 800. A new case aims at 260 and asserts that the landing falls in 250–269, which is 131 to 150 pixels from centre. It also asserts that `Config.mLanding` is exactly 0; before the clamp that landing would have scored below zero.